The unqualified `IRepository<TEntity, TKey>` references are becoming ambiguous. They appear in field, constructor-parameter and local-variable declarations in `ProfileTableProvider` and in several other domain classes. Examples are `EventStoreReducer`, `TransferEmployeesCalvanexJob`, `DefaultStudyFlowPackageUploader` and `LearningCenterModuleUpdaterBase`. Another `IRepository` with the same shape is now visible in these files, so the compiler can no longer tell which one is meant. These classes should clearly and consistently depend on the `JALNOTIX.Core.Data` repository, so the build succeeds and dependency injection keeps resolving the same services as before.

`ProfileTableProvider` takes `IRepository<LearningCenter.Entities.Profile, int>` and `IRepository<ProfileCourse, int>` through its constructor and stores them in readonly fields. Inside the page-result method it also declares a local `IRepository<AdditionalEventResultSchema, int>` and assigns it from `Repository.Of<AdditionalEventResultSchema>()`. All of these rely on the using directives to pick the right `IRepository`. Once a second generic `IRepository` with the same arity is in scope, the name becomes ambiguous, and that breaks compilation in this file and the sibling classes.

I want to spell out `JALNOTIX.Core.Data.IRepository` at each use site rather than remove a using directive or add an alias. The usings probably also bring in other types these files need, so removing them risks knock-on breakage. A per-file alias would also work, but it adds a name readers have to look up. Full qualification is verbose, but it is explicit and it is applied the same way across every affected file. The generic arguments stay as they are: `Profile`, `ProfileCourse`, `AdditionalEventResultSchema` and the other entity/key pairs. Constructor parameter order stays the same too, so container registrations and callers should not change, as long as they already registered the `JALNOTIX.Core.Data` interface. That last point is worth checking in the container setup.

One thing still needs a look: whether `Repository.Of<T>()` returns exactly `JALNOTIX.Core.Data.IRepository<T, int>`. If it returns a type that does not convert to that interface, the local assignment will fail. There is no behavioural change to test. A clean build plus a container-resolution smoke test for `ProfileTableProvider` and `EventStoreReducer` should confirm that the wiring is intact.